Two problems in the level-choice and speedrun flow need fixing.

First, a record time with a fraction, such as 59.7 seconds, should show as whole elapsed seconds ("Record : 00:00:59"), not be pushed up into the next second or minute. The same applies to the win screen ("Time 01:01:59" for 3719.7 seconds).

Second, after a player opens the speedrun records screen and then goes back to the level-choice menu, the game should be in normal story play. Already-collected gems should show as holograms, and winning a level should return to the level-choice menu, not carry on as a speedrun.

The existing selection test only uses whole-second records. 65 seconds gives "00:01:05", which hides how fractions are handled. I expect the formatter rounds somewhere, so 59.7 would come out as 60 seconds, or as an odd "00:00:60". Players expect a clock-style readout where 59.7 is still 59 seconds. So I want the seconds and the larger units truncated from the elapsed time, in the planet text and probably in the shared formatting the win screen uses too. Changing the existing tests to 59.7f and 3719.7f keeps the old hours, minutes and seconds checks and adds the boundary case. 3719.7 is one hour, one minute and 59.7 seconds, so truncation gives "01:01:59".

The second issue is state. Entering the records screen from the SpeedrunRecap scene probably sets a speedrun flag or mode, and nothing clears it when the player leaves through Menus.LoadScene to the level-choice menu. Any level started afterwards then behaves like a speedrun. Gems already collected are not shown as holograms, and winning sends the player on to the next run step instead of back to the menu. The cleanest fix is to reset the mode at the point where normal play resumes, rather than patching each consumer of the flag. I still need to look at where the records screen and the loader set it.

The new test builds the recap scene with a Menus object, shows the Any records, and uses a real loader callback to reach LevelChoiceMenu. Before that, it marks the middle gem of the first level as collected. It then checks that Medium[1] uses the "Hologram" material. It wins by moving the big gem onto the player and pressing Continue, and asserts that the active scene returns to LevelChoiceMenu within the step limit.